Two references of type SdcISOFeatureControlFrame__Ref can compare equal but produce different hash codes when their prefixes differ. This breaks the equality and hash contract, so dictionaries and hash sets can miss matches or hold duplicates. Equal references must hash the same.

Right now Equals compares only GuidString, which the doc comment describes as the text after the last colon. GetHashCode, however, hashes AsString, the full string with the prefix. The comment even admits that it differs from equality. Two values with the same GUID part but different prefixes are therefore equal yet probably hash differently. A HashSet or Dictionary key lookup can then fail to find an existing equal entry.

The simplest fix is to hash the same thing that equality compares: GuidString.GetHashCode(). I also update the comment to say so. I don't want to change Equals to compare AsString instead, because that would alter which references count as equal, and callers may rely on prefix-insensitive matching. A test should build two refs that differ only in prefix, assert that they are equal with equal hashes, and check that a HashSet treats them as a single entry.